The mix-spell button test has its own copy of the code that collects a launcher's tiles in front-to-back order, and the firing helper in the test-play class has that same query written inline. The two should share one helper so they cannot drift apart. The mix test's assertions also locate each queue by searching the array for it, which is roundabout and hard to read.

The mix test currently declares a private static Queue(Collector) that takes every object from Engine.All(), keeps the Cell components whose collector is the given launcher, and orders them by transform.position.z. Play.Fire repeats that query inline and takes First(). I'll make it a public static Queue on Play, let Fire take index 0 of it, and have the test call Play.Queue. That gives one definition of "front is nearest". I prefer this to leaving the copy in the test, because the test then depends on the same ordering that Fire uses to pick the tile it clicks.

The assertions map each queue back to its recorded colours with System.Array.IndexOf(before, q). I'll iterate over Enumerable.Range(0, queues.Length) instead and index both arrays by i. The meaning stays the same: at least one front tile changes colour after btnMix, every second tile keeps its colour, and the spell count drops to 0. The test still reads q[0] and q[1], so each launcher probably needs at least two tiles.